The property getters and small internal accessors in GLRenderSurface are hard to read. Each one declares a local, sets it to its default, copies a field into it, and then returns it. The viewport offset setters wrap a plain int-to-int assignment in a checked block with a pointless cast. This boilerplate hides what each accessor actually does and makes reviews slower. I want these accessors reduced to their plain, obvious form. Every value returned and every field written must stay exactly the same, so callers see no difference.

Right now every simple accessor in GLRenderSurface uses the same roundabout pattern. The selection-mode getter, the surface-dimensions getter, the viewport-offset getters, the device and outer-control getters, GetActivateCount and GetGLContext each create a local `result`. They initialise it with `default(T)`, overwrite it with the backing field, and return it. The computed viewport-size getter does the same around a `new Size(...)` expression. GetCachedGraphicsObject returns a default-initialised `Graphics` local, which is just null. None of these temporaries does anything. They only add noise.

The viewport offset setters are the other oddity. They assign `(int)value` to `m_nViewportOffsetX` and `m_nViewportOffsetY` inside a `checked` block. The cast and the fields are both int, so the cast does nothing and the conversion can never overflow. The checked context therefore has nothing to guard. Dropping both and assigning `value` directly behaves the same.

I am choosing to collapse each accessor into a direct return or assignment. Changing the properties to auto-properties or expression-bodied members would be a wider reshaping. It would also remove the named `m_` fields, and other methods in the class probably read and write those fields directly. The selection-mode property also carries `MarshalAs(UnmanagedType.U1)` attributes on its return and parameter, and those must stay where they are. Keeping the explicit get/set blocks leaves those attributes and the field layout untouched.

A few details need care. The viewport-size computation has to stay byte-for-byte the same. That covers the cast of the summed float margins to int, the subtraction from the surface width and height, and the comment noting that the margins are truncated and the result can go negative. GetCachedGraphicsObject is virtual and internal, so derived classes probably override it. Returning `null` in place of `default(Graphics)` is identical for a reference type. GetGLContext returns an unsafe pointer, and returning the field directly preserves that. The selection-mode setter and the unchanged GetViewportOffsetX method stay as they are. Nothing outside these members needs to change.

Because this is purely a behaviour-preserving cleanup, tests should pin down the existing behaviour. Each getter should return the value last stored in its field. The viewport offset setters should round-trip any int, including int.MinValue and int.MaxValue, without throwing. The computed viewport size should equal surface dimensions minus the truncated margin sums, including a case where the margins exceed the surface and the result goes negative. The base GetCachedGraphicsObject should return null.